The JSON settings round-trip test covers integers, longs, strings, booleans, string arrays and nested objects, but not floating-point fields. A double field could be written or read back wrong and nothing would catch it. The round-trip test should also cover a double value.

SettingsTests defines JsonOuter with Count, Big, Text, Flag, Off, Tags, Inner and Items. The round-trip test fills these, serializes, deserializes and asserts each field. No fractional number goes through the path. That leaves the number formatting and parsing in the JSON code untested. Culture-dependent decimal separators or integer-only parsing could break settings that hold doubles without any failure showing up.

I will add a public double Ratio field to JsonOuter, set it to 2.5 in the initializer next to the other scalars, and assert that back.Ratio equals 2.5. I am adding it to the existing round-trip test rather than writing a separate one, because this test already does one serialize and deserialize and checks every field. I pick 2.5 because it is exact in binary, so an exact equality check is valid and no tolerance is needed. If the serializer does not yet handle double, the serializer has to change as well; I still need to look at that code.